The shared enums in Wrench_Shared carry misspelled names: ReturnCode has Successfull and Failuer next to the correct spellings, and MsgCode has UNEXCEPTED_ERR. Callers across the business logic and gateways use them at random, so the same outcome is spelled several ways. The misspellings should be gone, and every caller should use the correctly spelled names, so the codes are easy to search and hard to mistype.

Today ReturnCode maps Successfull to 1 and Failuer to -1, as aliases beside Success and Failure. MsgCode has a single member, UNEXCEPTED_ERR = 1. Because the aliases share values, comparisons like ManageLogin(...) == ReturnCode.Failuer and GetRFIList(...) != ReturnCode.Successfull behave the same as the correct spellings. The problem is readability and consistency, not behaviour. I could mark the misspelled members [Obsolete] and let warnings guide callers. But the callers I know of live in this solution, so I would rather drop Successfull and Failuer outright and rename UNEXCEPTED_ERR to UNEXPECTED_ERR. The compiler then finds every use for me.

The numeric values do not change: Success stays 1, Failure stays -1, and UNEXPECTED_ERR keeps 1. So ProcessStatus casts and the message lookup through CMsgManager.GetMessage still resolve to the same codes. I have to update the security and RFI business classes, the gateways that check ManageLogin and the RFI results, the risk gateway's initial returnCode, and the exception handlers that add the general message, including their comment. Any other code that uses these names, or code outside this build, still needs a look. A test should check that the GetSecurityList and GetRFIList paths still return Success on data and Failure when DataList is null, and that the unexpected-error message still resolves.